Menu texts and tooltips appear instantly today: the popup, the start menu's cards, the sliders and the item and panel tooltips just pop onto the screen. They should fade in gradually, with the menu cards coming in one after another, so the UI feels smoother. The scripted tests that read screen text need to keep passing once the fades exist.

Now that menu texts fade in, a screen dump taken straight after a menu opens can miss text that is still transparent. In this menu session test the screen is dumped at frame 140, 40 frames after clicking 开始 at 100, and it expects all four cards ("随机", "自由建造", "旧关卡", "返回"). With the cards fading in one after another, I expect they are all readable by about 60 frames after Start. So I move the dump to frame 160.

I considered making the test harness skip the fades, but that would stop the tests from covering what the player actually sees. Instead I shift every later step in the script by 20 frames: 返回 goes to 170, the second dump to 280, 开始 to 290, the click at 570 188 to 390, and the run length from 420 to 440. The substrings between the dumps have to use the new frame markers. The card asserts stay the same. Other tests get similar retiming, such as the popup, the sliders and tooltips that appear once the mouse rests on them.